When a section is loaded and its stored QL flag for nitrogen or phosphorus is missing or is not an integer, the QL checkbox, value box and enabled state keep whatever the previously loaded section left in them. The stale values then show up as if they belonged to the new section and can be saved back with it. In that case the controls should start out unchecked, empty and disabled.

At present the loading code reads IsQLNitrogen with int.TryParse. When parsing succeeds, it sets isQLNitrogen from the value (any nonzero counts as checked), sets chkbxQLNitrogen, fills txtQLNitrogen from QLNitrogenValue and enables it to match. When parsing fails, nothing happens at all, so the field, the checkbox, the text and the enabled state all hold their values from the last section. The phosphorus block works the same way with isQLPhosphorus, chkbxQLPhosphorus and txtQLPhosphorus. Because this form is reused across sections, leftover state from one section carries into the next. I'm adding an else branch to each block that clears the field to false, unchecks the box, empties the text and disables the textbox. I considered resetting every control once before parsing, but explicit else branches keep each reset beside the code it mirrors and leave the success path as it is. I'll also update the comment above the nitrogen block, which describes the old carry-over behaviour.

Edge cases to cover: a missing node, and a non-integer value such as "yes". Both should now give an unchecked, empty, disabled state. A value of "2" still loads as checked. A test should load a section that has QL set, then load one with a bad or missing flag, and confirm the second section shows a cleared state for both nitrogen and phosphorus.